In the GiftCard class, the private field that tracks which card is currently selected is named as if it held a count of cards. It actually holds the position of the current card in the list, which makes the class confusing to read next to GetGiftCardCount. The field's name should say that it is a cursor into the list, and the cycling behaviour should stay exactly as it is.

Today the private field GiftCardCount starts at -1. Next() increments it and wraps it to 0 once it reaches GiftCardTableList.Count, and Previous() decrements it and wraps it to Count - 1 when it goes below zero. Both return the element at that position. LoadGiftCardXML resets it to -1. So it is plainly an index, not a count. Its name clashes with GetGiftCardCount, which a reader would expect to return the number of cards. That method's body still needs a look to confirm it does not read this field. I rename the field to GiftCardIndex everywhere in the class. I keep it as a simple rename rather than reshaping the wrap logic, so behaviour is untouched, including the -1 start that makes the first Next() return element 0.

Because the field is private, other files should not reference it. A search for the old name is still worthwhile, though, in case something reaches it by reflection or by name. Tests should check the existing behaviour. After a load, Next() returns the first card and Previous() returns the last. Both wrap around at the ends. Reloading resets the position. An empty list still returns null.